Positions in the southern or western hemisphere are not converted correctly when the GPS text is turned into decimal degrees. A fix such as 35°39' S or 139°45' W ends up with the wrong degree and minute parts, and adding the minutes to a negative degree value moves the point towards the equator instead of away from it. Longitudes with fewer than three degree digits are also split in the wrong place. South and west fixes should log the same magnitude as the matching north and east fix, with the right hemisphere letter.

The conversion takes the display text for latitude and longitude, strips the decimal point, turns the degree mark into a dot, and then slices by fixed position. Latitude takes the first two characters as degrees and everything from index 3 as minutes. Longitude takes three characters and everything from index 4. That only works for a positive two-digit latitude and a positive three-digit longitude. The new comment says south and west carry a minus sign, probably added in the hemisphere handling before these slices. With that sign, "-35.39..." yields "-3" as degrees and the minutes start in the wrong place. A longitude such as 9° has the same problem.

I want to split at the first dot instead of at a fixed index. The degree mark becomes that dot, so the part before it is the signed degrees, however many digits there are, and the part after it is the minutes with decimals, which I divide by 60. The sign also matters. Adding positive minutes to -35 gives -34.35 when it should be -35.65, so when the degree string starts with a minus I subtract the minutes. I check the string and not the parsed number on purpose. A fix such as "-0ﾟ30'" parses to 0, and a check on the number would lose the sign and put the point on the wrong side of the equator or the meridian. The same change applies to both the latitude and the longitude branch.

The test should send an S/W sentence with the same digits as the existing N/E one. It should assert that the logged line shows 35.6520566… with S and 139.761315 with W, which pins down both the split and the direction the minutes are applied. The existing N/E assertion must still pass.